The status model's count of successfully processed documents carries a garbled property name, `BelegeBtalsalixet`, that matches no German word. It should be called `BelegeBearbeitet`, in line with its siblings `BelegeOffen` and `BelegeGesperrt`, so callers and UI bindings read sensibly.

The status object exposes `BelegeOffen`, `BelegeGesperrt` and `PositionenGeschaetzt`, all readable German, next to `BelegeBtalsalixet`. It is unclear where that odd name came from. When the status is built, it is filled from `letzterLauf.DokumenteErfolgreich`, so it clearly means "documents processed". I am doing a plain rename to `BelegeBearbeitet`. Keeping the old name as an obsolete alias would only keep the noise alive. The value, and where it comes from, stay the same.

Because this is a public settable property on a shared model, anything that binds to it or serializes it by name breaks unless it is updated. I still need to check for views, view models, JSON contracts or tests that use the old name, and update them with this change. A serialized payload that still uses the old key would probably deserialize to zero. A test should check that `BelegeBearbeitet` equals the last run's `DokumenteErfolgreich`.